The comparison code for job revisions and TPSI jobs reads record fields through opaque two-letter names such as yp, yq and yu. That makes it hard to check that the ordering is right. The record types are being moved to descriptive field names, and the job-list record type is getting a clearer name. The comparers have to follow both renames so the project still builds. Sort order must not change: the same fields compared in the same sequence, with the same tie-breaking and null handling as today.

Today the revision comparers order by the DateTime in yp, then the int in yq, then the FSharpOption<TpsiJob> in yr, and last the int in ys. The TpsiJob comparers order by the int in yu, then the int[] in yv, then the int in yw, and last the FSharpList<Tag<float>> in yx. Each step returns as soon as it finds a nonzero result. The comments explain the edge behaviour: None sorts before Some, a shorter array or list that is a prefix sorts first, and an empty list sorts first. None of that depends on what the fields are called, but the names hide what is being compared. A reader has to look up the declarations to learn that yp is the change date and yv is the reference array.

The fields are getting descriptive names. The revision type uses changeDate, revisionNo, linkedJob and jobNo. TpsiJob uses jobNo, refs, typeCode and valueList. The job-list type moves from JobInfo to JobListEntry. Once those renames are in, every access to the old names here fails to compile, so this file must be updated along with them. It is a pure rename. I keep each comparison step in place and change only the member on each side.

I could leave the old backing fields and add descriptive accessors that forward to them. That would give two names for the same data, and the comparers would still read like the old code. Renaming at the source and pointing these comparers at the new names is cleaner. I also keep the two variants of each comparer separate. One uses LanguagePrimitives.GenericComparer and the other takes a caller-supplied comp. Merging them would change which comparer reaches the nested option and list comparisons, and that is not what this work is for.

There are a few edge cases to keep intact. In the comp variant of the revision comparer, the null check is on the cast object while the fields come from objTemp, and I leave that as it is. In CompareTpsiJobs, genericComparer is reassigned to LanguagePrimitives.GenericComparer before the final list comparison, and that stays too. For JobListEntry, CompareJobInfos and CompareJobInfosWithComparer only need their parameter types and the cast changed. Their bodies still read zj, zk, zl and zm, and the doc comment still lists those names. So I change only the type name in that comment, since those fields are not part of this rename. The method names keep the "JobInfos" wording, so callers do not have to change.

Other code has to move in step. The record declarations need the new field names. Whatever constructs or matches on JobInfo needs the new type name. Any other comparer, hash or equality helper that reads yp through yx probably needs the same treatment. I still need to search the project for leftover uses of the old identifiers, including the equality and hash code for these records. That code is probably written by hand next to the comparers.

A test should pin down that the ordering is unchanged. Two revisions with equal changeDate and revisionNo should compare with the one whose linkedJob is None first. If linkedJob also ties, jobNo decides. For TpsiJob, equal jobNo with refs where one array is a prefix of the other should put the shorter one first. A tie through typeCode should fall through to valueList, with an empty list sorting first. For JobListEntry, comparing against null should still return 1 in both variants. Running each case through the default and the comp-taking entry points should give the same sign.